The text-typed basic components in the cbc namespace, such as DistrictType, still declare the core text-type contract through IXSANO.ITextType. These types should implement the text-type interface from the ccts_cct core component namespace instead, so every text element exposes one consistent contract that callers can rely on.

DistrictType derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. It carries an optional language attribute and a locale attribute, each guarded by an m_IsValid flag. The IXSANO name is unclear, and the core text-type contract belongs to ccts_cct. Code that expects ccts_cct.ITextType therefore cannot take these cbc types as they stand. The fix is to swap that one base-interface reference to ccts_cct.ITextType and leave the members alone. I am assuming ccts_cct.ITextType declares the same members; that still needs a check.

An adapter or a second interface would keep the IXSANO name alive, so a plain replacement is cleaner. It also has to be done across the whole family so nothing is left mixed. That covers DamageRemarks, Location, MovieTitle, MovieTitleType, FirstName (which uses udt.INameType), ExemptionReason, InformationType, TestMethod, CurrentChargeType, PrizeDescription, and DocumentStatusReasonDescription with its global:: prefixes. Every remaining IXSANO reference, including casts, needs a look. A test should cast DistrictType to ccts_cct.ITextType and round-trip its value and language attributes.